The avatar choice is stored as a bare integer, and -1, 0 and 1 are written and compared all over the UI and animation code. Readers have to guess which number means boy, girl or unchosen, and a mistyped value slips through silently. These raw numbers should become named meanings so the code reads clearly and stays consistent.

In ScreenGear, UpdateDescription picks textDescH when GameData.data.avatar is 0. OnClickChangeAvatar flips between 0 and 1 and then calls InitAvatar. The same numbers show up in ScreenAvatarSelection, BodyAnimation, the gear grid items, ScreenNewGear and the DataPlayer constructor, which sets -1 to mean "not chosen yet". Comments in several of those places have to explain that 0 is the boy and anything else is the girl, which shows the literals carry no meaning on their own. I'll give the three states names in C, alongside the existing C.TEXT_SLOT, and replace every literal with them.

I'm keeping the values as ints rather than switching to an enum. The value is serialized in GameData, and an enum would mean reworking the save format and every comparison. The named constants must keep exactly -1, 0 and 1 so that existing saves load the same. The checks stay `== boy`, so any value that isn't boy still falls through to the girl branch, just as it does today. A test should check that toggling twice gets back to the boy and that a fresh DataPlayer starts undefined.